Cached sync dates are supposed to be dropped when the database is cleared, such as a cache clear at the login screen, so the next requests ask for all data. Today two separate places subscribe to the database's clear notification, each with its own guard flag and reset logic. This should be one subscription with one handler.

Right now Dates() subscribes OnDatabaseEvent to MLApplication.MLInstance.DB the first time it runs, guarded by _watchingDatabase. Separately, the code that runs the dates queries against a db subscribes an inline lambda, guarded by _watchingClear, which nulls _dates under DatesLock on DBCleared. So a clear can be handled by two handlers and two flags, and the same behaviour is written twice. I keep the subscription next to the db that is actually used, because it does not depend on MLInstance?.DB being set when Dates() first runs. I point it at OnDatabaseEvent instead of the lambda, then delete the Dates() subscription and the _watchingDatabase field. I still need to check that OnDatabaseEvent covers what the lambda did: reacting to DBCleared and nulling _dates under DatesLock.

Because _watchingClear is static, only the first db gets subscribed, just as before. A test should raise DBCleared, then check that the next Dates() call reloads from the database and that repeated calls never add a second handler.